Picking up a gold ingot can be counted more than once. Before the object disappears, the player's collider can enter the trigger a second time, and each entry adds to the score again. Each ingot should count exactly once, so the coin total shown to the player stays correct.

Right now, OnTriggerEnter in LingottoScript only checks that the other collider has the player tag. It then plays the clip, updates the count and lets the object deactivate. By the comment I'm adding, deactivation comes about 0.7 seconds later. During that window the trigger is still live, so a second enter from the player runs the whole pickup again. I'll add a per-instance flag that gets set on the first valid entry and is checked alongside the tag. That is simpler than deactivating the collider at once, which would probably interfere with the delayed sound and deactivation. It also works no matter how many player colliders overlap.

MonetaScript has the same issue with a 0.4-second delay and needs the same guard. A test should touch the item with the player twice in a row. It should then assert that the score text counts the value only once and that the model ends up inactive.